When the service inserts our meeting-join template into a Teams meeting invite, it currently goes after the Teams meeting block, which is marked by lines of underscores. Put it at the very top of the body instead, so attendees see it first regardless of how Teams formats its block.

Right now the Teams insertion class builds its RuleSet around a SkipRuleDelimiter of 80 underscores. It also has one TextSkipRule that matches an 80-underscore line exactly, with a count of 1. The effect is that the template lands after the closing underscore line, or right after the opening one when there is no closing line. Placement therefore depends on Teams emitting exactly those separators. I don't want to tune the underscore rule. I want a fixed position, so I'll return a SkipRuleSet with a null delimiter and an empty rule list. With no delimiter and no skip rules, the template goes before the first element of the body.

The Skype insertion class uses the same delimiter-plus-skip approach around "Join Skype Meeting" and a br. It gets the same empty rule set so both calendar integrations behave the same way. I still need to check that the insertion code accepts a null delimiter and an empty list without throwing.

Tests should cover three cases:
- a body that contains the underscore block gets the template first;
- an empty or plain body still gets it at the start;
- a body with a "Join Skype Meeting" link no longer influences where the Skype template goes.